The DTS-MSA tracking list shows an empty emitter column. LibelleEmetteur reads a stored property that nothing fills. The list should instead show the company name of the declaration's establishment, the same name the DTS-MSA file uses, and show an empty value when none is found.

Today LibelleEmetteur returns StringPropertyValue of Model.LibelleEmetteurProperty. It reads a stored value, and probably nothing ever writes it, so the tracking list built by MSAListeHelper.ListeVuesMSA shows blanks. The name the list ought to show already exists: the DTS-MSA file takes the emitter's company name from MSAPaieHelper.GetRaisonSocialeEmetteur(this, MainManager). I'll compute the value on read through that helper, in a private _libelleEmetteurImplementation getter. I won't populate the stored property at creation, because a stored copy would drift whenever the establishment's name changes, and it would need a backfill for existing declarations. The helper gives an empty string when no establishment is found, and I rely on that. It's the same pattern as the CICE month labels and the DADSU Description and NormeLibelle.

A test should create a company, create a DTS-MSA through CreationMSA, and then check that the single row from RemplitListe with FiltreEnum.Toutes and no period has LibelleEmetteur equal to the company's name, "FERME DU VAL".